The shake motion code labels its sine parameters backwards. Variables and comments call the first value passed to SineFunction the frequency and describe "amplitude 70, frequency 2", but that first value is the amplitude. Names and comments should match the real behavior, and the motion itself must not change.

Here the shake builds a SineFunction from w = 2 and a = 70, in that order. The comment says this gives amplitude 70 and frequency 2. As I read SineFunction, its arguments are amplitude, frequency and phase shift. So the motion is really amplitude 2 and frequency 70, and only the labels are wrong. The variable name decreasing_sine_function also misleads, because a plain sine does not decrease. I will swap the names, set a = 2.0f and w = 70, and pass them as (a, w, b). The values reach the constructor in the same order as before, so the shake stays exactly the same. I will also fix the comment and rename the variable to shake_function. Swapping the numbers instead would change the motion, and that is not the goal.

The same mislabeling shows up in the other shake and bob setups, so I will fix them together. In the cyclops counter, the value that scales with scale_ratio is the amplitude, not the frequency. Its comment should say that larger cyclops move farther, not faster. One duration variable in the earthquake shake is named offset_y, and I will rename it to time_duration. A test should check that each SineFunction still gets the same amplitude, frequency and phase values as before, so the motion is unchanged.